The GUI project no longer builds against the current SQL query builder, whose operator and join names follow a newer, consistent naming scheme. This file's queries still use the old names for its comparisons and its join. They should compile again and produce the same SQL as before, so that position lookups and linked-article queries keep working.

This file builds two queries with the builder. The position query filters `AngebotAuftragPosition.Position` with a strict greater-than and a less-than-or-equal comparison inside an `AndWhere`, and the article-link query joins `LinkArtikel` to `ArtikelLinks` with `Join.Normal`. The builder now spells these as `Operator.GreaterThan`, `Operator.SmallerThanOrEqual` and `Join.Inner`. Other GUI files switch the same way, from `Operator.Equals` to `Equal` and from `LessOrEquals` to `SmallerThanOrEqual`, so I stick to that one vocabulary here as well.

The choice is a plain rename. Nothing here should change meaning. The strict `>` has to stay strict and the `<=` has to stay inclusive. A plain join in MySQL is an inner join, so `Join.Inner` is probably the exact equivalent of `Join.Normal`. It still needs a check that the builder emits INNER JOIN and not, say, a cross join. The first comparer passes `rootPosition` itself, while the second passes `rootPosition.Position`. I leave that as it is in this rename and look at it separately.

A test should pin down the SQL text these builders generate: a strict greater-than and a less-than-or-equal on Position, and an inner join on `LinkArtikel.ID = ArtikelLinks.Unterartikel`. Any remaining uses of the old names elsewhere in the project still need the same rename.